The containment check in BlackMarketItemBox works, but its local names are swapped: the variables called item hold the box collider's bounds and the ones called area hold the item's bounds. The names should match what they hold, with behaviour unchanged, so future edits don't introduce a real bug.

Right now the method reads the BoxCollider2D bounds into itemMin and itemMax, and the item's bounds into areaMin and areaMax. It then tests itemMin <= areaMin and itemMax >= areaMax on both axes. Once the names are translated, that means the collider's min is at or below the item's min and its max is at or above the item's max. That is a correct "item fully inside area" test. So there is no logic bug today, only a trap for whoever reads or changes it next. Anyone who trusts the names would think the check is inverted and might "fix" it into a real one.

I'll rename the vectors to match their sources and rewrite the condition so it reads directly as area contains item, keeping the same non-strict comparisons. Edge cases such as touching edges behave exactly as before. BlackMarketArea has the same copied block against itemsSpawnArea, so it gets the identical cleanup. A test should confirm that an item inside the area returns true, that one on the boundary returns true, and that one sticking out on any side does not.